Comments above the `#if IXROTO_OTHER_VERSION` blocks in the MainWindow partials point readers to the built copy by numbered file names such as MainWindow.29.2.xaml.cs and MainWindow.25.2.xaml.cs. Those names are no longer the right pointers. Every such comment should name the file that now holds the built copy, so readers can find it.

In this partial of MainWindow, two comments sit above `#if IXROTO_OTHER_VERSION` blocks. One says the built ShowCameraDialogAsync lives in MainWindow.29.2.xaml.cs. The other says RemoveSelectedCamera lives in MainWindow.25.2.xaml.cs. The numbered names tell a reader nothing about what each file holds, and they are now stale. The built camera dialog sits in MainWindow.CameraEditNewChat.cs, next to AddStoreAsync. The phone-sale code and RemoveSelectedCamera sit in MainWindow.PhoneSaleApply.cs. I'll change only the file names in these comments and keep the method names and the surrounding wording, so the pointer still says which method to look for.

The same stale references run through many sibling partials. Examples are 34.2 → SupplierCard, 30 → DebtSettlement and 26 → FileImportGrayFrames. I have to update all of them in the same pass and keep each mapping consistent; a grep for "xaml.cs" in comments afterwards should come up empty. The comments sit outside the `#if` blocks, but comment text cannot affect what gets compiled, so the build does not change. Nothing here needs a test. The only check is that every file a comment names exists and contains the method it names.